A test starts the program in a separate process to restore data. It expects a zero exit code and no output at all. On Mono under X11 it sometimes fails because stderr carries a warning that the X locale modifiers could not be set. That warning comes from the runtime, not the program. The test should ignore it and still catch real output.

Right now the test starts the program with stdout and stderr redirected and joins the two into one string. It then checks that the process exits within 60000 ms, that the exit code is 0 and that the trimmed output is empty. On Mono, the X11 layer now and then prints "Could not set X locale modifiers" for any form. When that happens the test fails even though the restore worked.

I'll strip that exact phrase from the joined output before the checks and note why in a comment. After the phrase is removed, Trim() takes care of the leftover newline. Any other text still fails the test, so real errors are still reported. Dropping the empty-output check, or dropping stderr altogether, would hide genuine failures, so I'd rather not. Other tests are being adjusted for timing flakiness at the same time, but this file only needs this filter.